In two amount-entry handlers, the local variable that holds the entered amount multiplied by the row's TransformRatio is named "poindcount". The name is unclear and misleading. It should say what the value is, the amount in base units, so the handlers are easier to read and maintain.

Both handlers read an entered quantity, either amount or amountCoefficient, and multiply it by TransformRatio from the focused row of dgvGoods. They store the product in a local called poindcount. Then they set the "Amount" cell to the entered value and call GridCalculating and PayablePrice. The name poindcount is unclear and does not describe a quantity turned into base units by a ratio. I want to rename it to baseUnitAmount in both places and change nothing else.

Within the lines I am touching, the variable is only assigned and never read afterwards, so the rename should be purely cosmetic. I should still check the rest of each handler for any later use of poindcount. I am not removing the variable or wiring it into the grid, because either would change behaviour and is a separate decision. No test is needed beyond confirming the project compiles and the amount entry works as before.